HTTP methods across the webapi request classes and the HTTP stack are passed and compared as bare integers: 1 for POST, 3 for DELETE, and 0 through 7 in the connection's method switch. Readers have to remember which number means which verb, and even a doc comment speaks of "method code 3". Every request constructor and the connection code should say the HTTP method by name so the intent is obvious and mismatches are easy to spot.

Right now CookieSessionClientAuthRequest passes a literal 1 to its base constructor, along with url, listener and errorListener, and 1 means POST only because the connection's switch maps case 1 to setRequestMethod("POST"). The same literal shows up in LoginRequest, the cookie-session login requests, MimePostRequest and the logout VoidRequest. DeleteRequest uses 3. Nothing ties these numbers to their meaning except that switch. The connection code also decides whether a request sends a body by checking method against 1, 2 and 7.

Request already has a Method holder with named values: GET, POST, PUT, DELETE, HEAD, OPTIONS, TRACE and PATCH. I'll use Method.POST here. I'm keeping it an int constant rather than introducing an enum, because the base constructors take the int, the switch case labels need compile-time constants, and an enum would ripple through every signature. Behavior must not change at all. A test should check that each named constant equals the number it replaces (POST 1, PUT 2, DELETE 3, PATCH 7, and so on). It should also check that this request still goes out as POST with a body, and that DeleteRequest still sends DELETE. I'll update the DeleteRequest summary to say DELETE too.